In the training calendar, the effort sum drawn in the legend (the number formatted with one decimal) ends up misplaced when the rectangle is too narrow for the full text. The text is cut to fit, but it does not line up with the right edge. The shortened text should be right-aligned 3 px inside the right edge, just as the full text is.

Right now the effort value is formatted as text with "N1". The string passed to DrawString is the result of GetFittingString, trimmed to _rectangle.Width minus LEGENDTEXTSPACELEFT. The x position, however, is _rectangle.Right minus GetTextWidth of the untrimmed text minus LEGENDTEXTSPACELEFT. When trimming happens, the drawn string is narrower than the width that was subtracted, so it does not end LEGENDTEXTSPACELEFT inside the right edge. It stops further left, and the right alignment breaks. When the text fits without trimming, both widths are the same and nothing changes.

My fix is to measure the same fitted string that gets drawn. The smallest edit calls GetFittingString again inside the GetTextWidth call, with the same arguments. Storing the result in a local once would be cleaner, but that does not change the behaviour. The vertical centring stays as it is. I also need to update the comment so it says the position uses the width of the cut text. A test should check that, with a narrow rectangle, the right end of the drawn string is at _rectangle.Right minus LEGENDTEXTSPACELEFT, and that a wide rectangle gives the same position as before.